The elevation averaging options have clumsy, inconsistent names, including the odd capitalisation in "AverageWeightedByTOlerance". I want shorter, clearer option names so the choice between plain, recency-weighted and accuracy-weighted altitude averaging is easy to read, while tracking behaviour stays exactly as it is.

In the tracking code, when altitude smoothing applies, a switch on calcParameters.ElevationAveragingAlgo sets proposedPosition.Altitude. It calls altitudeMovingAverage.Average(), AverageWeighted() or AverageWeightedByTOlerance(), and it throws ArgumentOutOfRangeException for any other value. AverageWeighted gives newer positions more weight. The tolerance variant weights each position by 1 / accuracy², and an accuracy under 1 m counts as 1 m. The enum members are being renamed to AverageWeight and AverageTolerance, so this switch has to use the new names or it will not compile.

I rename only the enum members and leave the MovingAverageElevation method names as they are. That keeps this a naming cleanup with no change in behaviour. Anything else that refers to the old members, such as settings screens or defaults, still needs a look. If the setting is stored by name rather than by number, previously saved values may no longer parse and would need a migration. A test should check that each enum value calls the matching averaging method and that an undefined value still throws.